In the particle-adding method of AccumParticleSystemsManager, a local count variable has the same name as the class's `particlesToAdd` field, which holds the queued particles. Anyone reading or editing this code can easily confuse the two. I'd like the count renamed so the two are clearly distinct, with no change in behaviour.

The method works out how many queued particles still fit: `Mathf.Min(remainingParticles, numToAdd)`. It stores that count in a local named `particlesToAdd`. The same name already belongs to the field holding the per-index queued particle lists. Because of this, the body has to write `this.particlesToAdd[index][n]` and `this.particlesToAdd[index].Clear()` to reach the field, while the bare name means the integer. That works, but the shadowing makes it easy to use the wrong one, and a missing `this.` would either fail to compile or silently pick the local.

I'll rename the local to `nParticlesToAdd`, since the `n` prefix marks it as a count. I'll update its four uses: the declaration, the `> 0` guard, the loop bound, and the `newNumParticles` sum. The `this.`-qualified field accesses stay as they are. Renaming the field instead would touch code outside this method, so the local is the cheaper and narrower choice. Behaviour stays the same, and nothing else needs to change.